Three buyer-side screens have behaviour that nothing guards. A processed message with no reply flag must show no read-reply icon, in both the buyer dossier work area and the clarifications widget, and reading that icon's visibility must not fail. In the buyer dossier workspace's specific area grids, every block's reload link must carry a search keyword containing "&" and spaces intact. In the buyer work area's replies grid, a reply with no total value must show the dash. These should be pinned by tests so a regression on any of them is caught.

All three behaviours live in generated-style element initializers and link builders on controllers. Each is easy to break when a template changes, and today no test covers them. I expect no production change. The aim is to lock in what the controllers should do, and if a test fails I will look at the controller then.

For the read-reply icon, I build a GetMessagesByMessageBoxAddressQueryResultSetModel, set its MessageState to Processed, leave the reply flag unset and wrap it in a value node. Then I call InitializeReadMessageReplyIcon2P2GenElement on both BuyerDossierWorkAreaController and WidgetClarificationsController with a fresh MVCViewTableCell and row index 0. The work area overload takes two extra arguments, and I pass null and 0 for them. The test asserts IsVisible.Value is false. The point is that a missing, nullable flag reads as "no icon" and does not throw while the visibility is worked out. One test covers both controllers, because they share the rule and the same row shape.

For the workspace grids, the risk is the keyword being concatenated into the query string unencoded. Then "&" would split it and the block's action would read back "roads ". GetHyperLink is probably protected, so I add a small private subclass that exposes it, the same way the existing DossierManagement subclass exposes FillQueryParameters. I loop over every value of BuyerDossierWorkspaceSpecificAreaGridsInitActionEnum, so each block's link is checked rather than only the default one. For each block I build the model with the Buying perspective and set GlobalKeyword to "roads & bridges". I parse the link from its '?' with HttpUtility.ParseQueryString and assert the GlobalKeyword value comes back whole, with the link as the failure message. One edge case is that a link without a '?' makes IndexOf return -1 and Substring throw, and that failure would be loud enough. Under Mono, encoding can try to read the web configuration as the test process's own. As the other link tests do, I set HttpEncoder.Current to HttpEncoder.Default first.

For the replies grid, I wrap an empty BuyerDossierWorkAreaProposalListModel in its value node, so the total value is unset. I call InitializeRepliesTotalValueLabelElement on BuyerWorkAreaSpecificAreaGridsController with an MVCViewGridColumn built from nulls and row 0. Then I assert the returned element is visible, which is the dash shown in place of a missing amount. If building that column from nulls turns out to throw, I will need a real column, but the element code probably does not look at it.

None of these tests need the InRequest helper, because none of them touch the request. The only structural addition is the small subclass, which sits next to the other private controller subclasses. The tests should pin down three things: the icon's visibility is false for a processed message with no flag, the keyword round-trips exactly for every grid block, and the dash label's visibility is true for a reply without a total.